The FPSServiceEx component has misspelled member names such as GetMicrophohneAsync, IsSampeKey, ApplyMicphoneSpeakerAsync, KillProgress and various "Initlize" forms. They make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the RealSense microphone path calls GetMicrophohneAsync, and the hotkey comparison calls a private helper named IsSampeKey. Both names are typos. The microphone one also appears in other partial-class files of the same namespace, alongside ApplyMicphoneSpeakerAsync, KillProgress, rigInitlized, IntitlizeDebugLog, InitlizeMEF and InitlizeEvent. This is a pure rename. I keep the signatures and bodies untouched so the logic stays exactly as it is. I correct the spelling at the declarations and at every call site in one pass. Leaving old names behind as aliases would only keep the typos alive.

Because GetMicrophoneAsync is public, I need to check for callers outside the component, and XSplitGameCasterEx.InitializeAsync also needs its declaration checked. Log strings like "KillProcess Error" change wording, which probably matters only to anyone grepping logs. The real test is that the solution still compiles with no remaining references to the old names. Microphone enumeration and hotkey matching should behave the same as before.